The alarm-limit view model has bound constants whose names say the opposite of what they hold. The constant for the lowest value either limit may take (-115000) is named like a maximum for the high alarm, and the one for the highest value (0) is named like a minimum for the low alarm. Both bounds apply to both limits, and the names mislead anyone reading or changing the clamping. I want names that describe each bound accurately, with behaviour left exactly as it is.

Right now the AlarmHigh and AlarmLow setters both clamp against the same two constants. MaxAlarmHigh is -115000 and is the floor: a value below it gets replaced by it. MinAlarmLow is 0 and is the ceiling: a value above it gets replaced by it. So the name "MaxAlarmHigh" is used as a lower bound, "MinAlarmLow" as an upper bound, and each is also applied to the other alarm. The doc comment already has to explain that "MinAlarmLow below is the highest", which shows how confusing the names are. I'm renaming them to LowestLimit and HighestLimit. These are neutral names that cover both setters. I considered splitting them into per-alarm constants, but both setters really do share the same range, so splitting would only add duplication.

This is a pure rename. The values, the comparisons (value < floor, value > ceiling), and the pattern of re-assigning through the property so the change event reports the clamped value all stay the same. I'll update the summary comment so it refers to the new name. The constants are private, so other files probably don't need edits, but I'll still search the class for any other uses. The existing tests should pin down unchanged clamping: -200000 becomes -115000 and 5 becomes 0 for both AlarmHigh and AlarmLow.